The success-rate display in the weapon enhance panel, and the matching weapon combine, skill combine and skill enhance panels, computes a percentage in variables named like a price and a request level. This misleads readers. The names should describe a rate and the role's level.

In the weapon enhance panel, the code reads RoleMagicTower.Instance.Level into requestLevel. It starts a float called price at 10000 and multiplies it by 0.9 once for each level the weapon's current level sits above that value. It then writes (int)price * 100 / 10000f plus "%" into RateLabel. Nothing here is a price, and the level is the role's own level, not a requested one. The comment above already talks about the rate and the role level, so the names contradict it. I rename requestLevel to roleLevel and price to rate. The loop bound, the 0.9 factor, the 10000 base and the label expression stay exactly as they are, so the displayed text should not change.

The same copied block appears in the weapon combine, skill combine and skill enhance behaviors. I rename it there too so all four read alike. The skill enhance version compares against e_getLevel.level, so only price changes there. A check only needs to confirm that the labels show the same values as before, for example 90% at one level above.